This run properties view model no longer builds against the current enums. Its results check names four kinetics and affinity run types that RunTypeEnumeration no longer has, and its service-mode check names an Engineering level. Service mode should again mean the Internal or Service level. The results flag should correctly report no results, since none of those run types exist any more.

Today the results property returns true only when Model, RunType and a non-empty RunData are present and the application type is KineticsAffinity, SingleCycleKinetic, MultiCycleKinetic or EndPointAffinity. None of those members exist in the current RunTypeEnumeration; the same class's open-method check now uses only Immobilization and Mdl. So the property can never legitimately be true. I could map the check onto the new run types, but Immobilization and Mdl do not report results in that sense, and guessing a mapping would invent behaviour. Removing the property would probably break bindings that still read it. I'll keep the property and have it return false, with a comment explaining why. This drops the Model, RunType and RunData checks. They only guarded the true case, so null or empty RunData behaves exactly as before.

For IsServiceMode, Engineering becomes Internal, alongside Service. That matches the sibling view model, which now tests Service or Internal, and I'll update the doc comment to match. A test should pin the results property to false for every run type and RunData value. It should also check that IsServiceMode is true for Internal and Service and false for any other level.